Message IDs are hard-coded as bare integers such as 2209 and 9008 wherever views subscribe, unsubscribe or compare commands. Nobody can tell what a number means, and a typo quietly breaks pairing. Each ID should read as a meaningful name, defined in one shared place.

HospitalInfoView registers with Message.Instance for 2209 and 9008 in Show, removes both in Hide, and branches on the same literals in RecvMsg. The comment warns that Show and Hide must stay paired, but with raw integers a mismatched number in Add or Remove would compile fine and leave a stale listener. The same pattern appears across many classes, including SystemInfoView (2207/9008), TextureLoader, CastleBird, MapObstacle (1001), WorldMapGrid (1005) and ChangeSceneView (1006, and sending 9060). So I am replacing every literal with a named member on a shared MsgCMD holder, for example HospitalInfo and TrackPointChange here.

I am choosing constants rather than an enum. RecvMsg takes an int cmd, and constants keep the Add, Remove and Send signatures unchanged. Each name must map to exactly the old value, or listeners will silently stop firing. The data[0] == 206 check is a red-dot ID, not a message command, so it stays as it is. Any test should confirm each MsgCMD value equals its former literal and that RecvMsg still takes the same branch.